The patient info button in the outpatient work home screen (门诊工作首页) does nothing when no patient is selected there, even though a patient is already picked in the outpatient index (门诊首页). It should open that patient's full details, matching how the other outpatient visit (门诊就诊) screens behave.

Right now btnPatInfo_Click checks only _ViewModel.CurrentPatient. If that is non-null with an ID of 0 or more, it opens FrmPatientAllInfo_2 modally. Otherwise the click silently does nothing. So when the doctor picked a patient in 门诊首页 but this screen has no current patient of its own, the button looks broken. The other 门诊就诊 screens probably fall back to the patient held by ViewModelManager.Instance.FrmTreatmentIndexViewModel, and I want this screen to do the same.

I'll resolve the patient once: the local CurrentPatient if it is set, else the index view model's CurrentPatient. Then I apply the existing check, non-null with ID >= 0, to whichever was picked and pass that patient to the dialog. A local patient still takes precedence. An ID of 0 is still accepted and a negative ID still rejected. If both patients are null, nothing happens, as before. I should check that FrmTreatmentIndexViewModel is always initialised by the time this button is usable. A test should pin down three things: precedence of the local patient, the fallback when it is null, and no dialog when neither exists.